Several test classes need the same setup step: unlock a given spell, put it in the first spell slot, and get it back. SpellAndLootTests has its own private helper for this. EnemyTests and TutorialTests each repeat the same two lines inline, with the spell ID hard-coded. The copies can drift apart, and any new test that needs a spell in hand has to copy the snippet again. I want one shared way, available to every test class, to unlock a spell by ID and slot it. The existing tests should use it and behave exactly as they do now.

Right now SpellAndLootTests has a private static UnlockInSlot(int SpellID). It searches Game.Instance.Settings for the Spell component with the matching SpellID, including inactive children, and passes it to Game.Instance.UnlockSpell with true. It then calls SetSpellSlot(0, GetSpell(SpellID)) and returns GetSpell(SpellID). EnemyTests does the same thing inline for spell 2 before casting Ice Storm, and TutorialTests does it for spell 4 on Level07. That makes three copies of one sequence, and only one of them is reusable.

The shared place for test helpers is the Session class. It already holds helpers such as the tap line for a point or collider and the active-in-hierarchy check. The helper should live there as a public static method so any test can call Session.UnlockInSlot. I'm making it static rather than an instance method on the S object because it touches only Game.Instance and needs no session state. That also matches the static call shape the private helper already uses. The body moves over unchanged. Session's file needs a using for System.Linq because of the First call. I'll also add a short comment explaining what the method returns.

After that I delete the private helper in SpellAndLootTests and point all its call sites at Session.UnlockInSlot: the Holy and NightShield checks, the loop over parsed stroke IDs, the later NightShield unlock, and the tornado test with spell 4. The inline pairs in EnemyTests and TutorialTests collapse to single calls, and their return values are ignored. The First call still throws if no Spell with that ID exists in Settings. That is the current behaviour, and it's fine for tests because it fails loudly.

This is a pure refactor, so no new test is needed. The existing tests pin it down. The Ice Storm match in EnemyTests, the tornado test, the tutorial info-card test, and the per-spell damage loop should all pass as before. Afterwards I should search the rest of the project for any other inline UnlockSpell plus SetSpellSlot(0, …) pairs that could use the helper too.